When a background sync finishes while I'm looking at delivered packages or refined-search results, the package list jumps back to the pending list. I lose what I was viewing. Also, if the server is unreachable or returns something other than a package list while pending packages are fetched, the form fails instead of using the last offline copy. Outbound packages created locally can also show up twice after a sync. The list should stay on the view I was using, fall back to the saved offline lists, and show each outbound package once.

When a sync ends, the reload branch remembers the selected inbound package's control value. It then always calls loadListOfPackages with loadPackagesXML(true) and the refined flag set to false. That document is the pending list read from local files. So whatever the user had on screen is replaced by pending packages, whether that was the delivered list picked through dtpDelivered or a refined search. The selected row can be restored, but the view itself is wrong.

I'll still call loadPackagesXML(true) every time, because it probably refreshes the pending documents from the local files and that should happen whatever is being viewed. What I change is which document gets passed on. If blnRefinedSearch is set, I pass xmlRefinedSearch with the refined flag set to true. If blnViewingDelivered is set, I pass loadDeliveredPackagesXML(). Otherwise I pass the pending document as before. The search text, the remembered control and optByUnit are passed the same way in every case. I could make loadPackagesXML aware of the current view instead, but it builds and saves the pending lists and shouldn't know about the display state. Choosing at the call site keeps it simple.

In the server path of loadPackagesXML, the inbound and outbound pending fetches both go straight to SelectSingleNode("//PACKAGESLIST").InnerText. If getXMLFromServer fails, or it returns a document with no PACKAGESLIST element, that dereferences null and throws. In both cases I'll reset the document and load the matching offline file through getXMLFromOffline, and store its result in the loaded flag. The "NO PACKAGES AVAILABLE." cleanup becomes the else branch of that check, so it only runs when the server actually returned a list. The offline file is written from a merged document, so it probably doesn't hold that placeholder text.

The main edge case is when the offline file is also missing or unreadable. The document may then have no root element. The later Save would write a broken file over the offline copy, or throw. So I'll only save when DocumentElement is not null. I still need to check that the merge code between the fetch and the save copes with an empty document. It selects package nodes and imports into the pending document, and with no root an import or append could still fail.

The duplicates come from the outbound merge. It checks for an existing entry by matching the local package's packageID attribute against the list, but this only runs when NewPackageID is not empty. So the package has probably been uploaded already, and the server copy probably carries that ID as newPackageID. The packageID lookup then misses, and the local node is imported next to the server one. I'll look it up by newPackageID equal to NewPackageID. I should confirm that the server actually sets that attribute, and check whether the inbound merge has the same problem.

The test should choose a past date in dtpDelivered and check that T1-00000101 is shown. Then it should turn the server sync on with setServerSynchStatus(SERVER_SYNCH_ON), run a sync, and check that T1-00000101 is still listed, not replaced by the pending list. Moving the date back further should still hide the package, which shows the delivered view still reacts to the date. It would also help to test a sync during a refined search, a failed server fetch that falls back to the offline file, and an uploaded outbound package that appears only once.